The menu tests unlock endless difficulty and fun mode by calling GameData's unlock methods directly, then bounce back through character select. No player ever unlocks them that way, so the test no longer proves the real path works. It should earn the unlocks through an actual cleared run and see them at the next start. Each test should also begin from a fresh install with no leftover saves.

Right now the difficulty-select test asserts that the locked markers for endless and fun mode show. It then calls GameData.GetData().UnlockEndlessDifficulty(1) and UnlockFunMode(), clicks ReturnBtn, clicks ConfirmBtn to re-enter, and checks that the switches appear. That skips the achievement rewards entirely. It also leans on whatever save state earlier tests left behind, since MenuJobTests never clears saves. I'll have it play a cleared run with AchievementJobTests.PlayClearedRun(), then reboot with Boot() and open difficulty select again. That matches "unlocked at the next start" better than refreshing the menu in place.

Both AchievementJobTests and EndRunJobTests have their own private DeleteSaves, which empties account 0's folder. I'm lifting that into GameBoot so MenuJobTests, NetworkJobTests and RuleClassJobTests can call it from their constructors. Without that, the locked-state assertions probably depend on test order. The test should pin down two things: the lock markers are active on a clean install, and after one cleared run plus a fresh boot the endless switch shows and the switch buttons respond.